The string-building helper SchemaXmlBuilder has an append method called `cV`. That name says nothing. Every place that builds SQL or log text chains `cV` calls, including CREATE TABLE, ALTER TABLE, SELECT, UPDATE and INSERT statements, command logs and connection messages. This makes the code hard to read and review. I want the method to carry the conventional name that .NET developers expect from a string builder's append operation. Callers should read naturally. The text the code produces, whether SQL, identifiers or log messages, must stay exactly the same.

Right now every SQL statement and log line in this area comes from calling `cV` repeatedly on a SchemaXmlBuilder. `FormatCommandLog` builds "Executing cache query: [...]" and then a comma-separated `name='value'` list. Unnamed parameters get a `p` name from their position in the whole parameter list, and nulls print as NULL inside the same quotes as other values. Table creation chains the quoted column names, their types and an optional PRIMARY KEY clause that closes with "))". `ModifyColumn` chooses ALTER or MODIFY and COLUMN or a bare space depending on the provider. The identifier helper wraps each non-empty part in brackets. All of these lean on `cV` returning the builder so the calls can chain. The behaviour works. The name gives a reader no hint that it means append.

My fix is a plain rename of that method to the name a .NET reader already knows from StringBuilder. I do not want to add a second, well-named method that forwards to `cV`, or an extension method next to it. Either one leaves two names for the same operation, and `cV` would probably keep showing up in new code. A single name, applied across the codebase, is cleaner. The compiler enforces it: any compiled call site I miss fails to build, so no such call site can slip through unnoticed.

The rename has to cover every overload. The callers pass strings, results of `MessageFormatter.G`, results of quoting helpers, and sometimes another SchemaXmlBuilder. For example, `keys` is appended into the CREATE TABLE command, and elsewhere `columnDefinitions` is appended into `createTable`. Each overload must keep its return type so that fluent chains like `.Append(name).Append("=").Append("'")` still compile and still write into the same instance. I am only renaming the append method. Other terse members I rely on here, such as the length-like `G()` and the `M(0)` call used to reset a builder, I leave alone in this pass to keep the change small and mechanical.

There are a few edge cases to check. I need to confirm that SchemaXmlBuilder has no existing member named Append with a clashing signature. If it did, overload resolution could silently pick the wrong method, for example if a builder argument were accepted through an object overload and formatted through ToString. I also need to look at whether anything reaches `cV` by name through reflection or string lookup, since the compiler would not catch that. Other assemblies that call the method would need the same update.

Beyond this file, the same call sites exist in the sync and schema code that builds CREATE TABLE, SELECT and WHERE clauses and gathers the "Sync[n]" error list. They also exist in the update/insert statement builder that produces UPDATE ... SET ... WHERE and INSERT INTO statements with parameter markers, and in the connection code that logs the "Opened ... connection" and failure messages. All of them move to the new name together, along with the method declaration itself.

A test should pin down that the generated text is byte-for-byte unchanged. Useful cases are a CREATE TABLE with and without key columns, ending in "))" or ")" respectively, and `ModifyColumn` output for SQL Server, MySQL with its TYPE keyword, and Oracle without COLUMN. Others are the command log with a mix of named and unnamed parameters, where an unnamed one in the second position shows as p2='value', and a null value rendered as 'NULL'. The bracketed identifier `[dbo][Invoice]` with empty parts skipped is another. An UPDATE that has no updatable columns should fall back to SELECT * FROM ... WHERE.